The NullConfigRunsNothing test calls the real tool with a null config and then inspects Application.OpenForms. That depends on global WinForms state and can pass for the wrong reason. It should check, through the test harness, that a null config opens no main window and no other window.

Right now the test builds a GWSDMSClientTool, calls Run(null), and asserts that Application.OpenForms is empty. That leans on process-wide WinForms state, so other tests leaving forms open could break it. It also can't tell "nothing was opened" apart from "something opened and already closed." The GToolRun harness already records the texts of the non-main windows in Shown and exposes a Config. The other tests probably use it, so I'll move this one onto it. Config is currently readonly, so I have to make it a plain assignable field before I can set it to null.

The test should create a GToolRun in a using block so the temporary repository is cleaned up. It sets Config to null, then calls Run with a callback that flags whether the main form was handed over. It asserts the flag stays false and Shown is empty, which pins down that a null config opens neither the main window nor any dialog. Once that's done the System.Windows.Forms using is no longer needed here.